Several test classes each carry their own private copy of the same small SQL helpers: run a statement, and read back a single value, each on a fresh connection. The copies drift apart in parameter names and overloads. Test code should have one shared definition that every test class uses, so a fix to the helpers reaches all of them at once.

In EnovaServiceTests, the private static Sql and Scalar<T> helpers each open a connection through SVDBManager.OpenConnection and run Dapper's Execute or ExecuteScalar on it. The Bonuses tests, the BaseLinker orders and storage tests, and the Contest tests carry near-identical copies. The only differences are cosmetic: the parameter is called parameters, args or param, the Contest version takes only the SQL string, and the storage and Contest tests have no Scalar. I'll move both helpers into one static class in the GALBEVIA.Tests namespace, keeping one connection per statement. That way no test starts sharing a connection or transaction state it didn't share before.

To keep call sites unchanged, each file gets a using static import instead of qualified calls. Class-specific helpers such as Field, Call and Channel stay where they are. The Contest tests used a one-argument Sql, and the shared optional param covers that. Any test that passed a named argument like args: or parameters: would break on the rename, so that still needs a check. The existing tests compiling and passing unchanged is the real test here.